When I replay a recorded waveform in the realtime monitor, resetting the chart's scale jumps the X axis back to the live monitoring window. The replayed points can then end up outside the visible range. A reset during replay should leave the X range where the replay has put it and only re-fit the Y axes. Live monitoring should keep its current reset behaviour.

ZedGraphResetScale always writes the static ScaleMin and ScaleMax into the X axis, then turns on auto min/max for every Y axis. ScaleMin and ScaleMax track the live window. During replay the X range is moved by the replay itself, probably starting at x = 0. So a reset there snaps back to a live window that has nothing to do with the file, and the replayed points can land off-screen. I'll make the X assignment conditional on MonitorFlag and leave the Y auto-scaling as it is. The other option is to refresh ScaleMin and ScaleMax from the replay, but that would mix two owners of the same state. Letting the replay keep sole control of X is simpler. Whether MonitorFlag is really false for the whole replay still needs a look.

The test should record past the 2 s window. It should then check that every replayed point's X lies inside the chart's visible X range, which the harness now reports as "replayX". It should also check that at least 100 points are replayed, so a reset cannot push them out of view.